Two fixes in the Safeguard directory picker and tree. First, the directory chooser leaves its FileBrowser window undisposed after each use. Second, pressing Delete in the tree list can throw an unhandled exception when the deletion fails. The chooser should release the dialog every time. A failing delete should be reported the way the rest of the application reports errors, not escape the key handler.

ChooseDirectory creates a FileBrowser and sets Target and Path. It shows the dialog and returns Path on OK, otherwise null. It never disposes the form, so each call leaves a modal form's handle and resources to the finalizer. The fix is a using block around the whole lifetime. Returning from inside the using still disposes, and Path is read before disposal, so the return value is unchanged. The outer try/catch to ExceptionManager.Manage stays as it is.

treeList_KeyDown calls deleteSelection directly. An exception there goes straight out of a UI event handler. I'll route it through ExceptionManager.Try, the same helper another form probably uses around StartListener, so failures get the standard report. Tests should check two things: Delete with a failing deletion shows the managed error instead of crashing, and repeated ChooseDirectory calls still return the chosen path on OK and null otherwise.